When the EFD ICMS/IPI service checks participants located abroad, a record with no CPF (for a person) or no CNPJ (for a company) makes the check throw a null reference error. That aborts generation instead of just marking the record as not matching the required placeholder. The validation should treat a missing CPF or CNPJ as simply not equal to the masked placeholder, so the record is flagged as invalid and processing continues.

In three places the service handles foreign participants (tipoPessoa set to true). It branches on TIPOJURFIS being "F" and compares item.CPF or item.CNPJ to the masked placeholders "999.999.999-99" and "99.999.999/9999-99" by calling .Equals on the field itself. If the field is null, that instance call throws. A comment next to the first block says a person abroad must carry exactly the masked CPF and no RG, and a company must carry exactly the masked CNPJ and a null IE. So a null document is a validation failure, not a crash. The sibling RG and IE checks already compare against null, so among these field checks only the document comparisons are fragile. I'll switch them to the static string.Equals, which returns false when one side is null and keeps ordinal, case-sensitive matching the same. The alternatives are `item.CPF == "..."` or reversing the receiver. Both work too, but string.Equals reads closest to the existing code. All six occurrences (CPF and CNPJ in each of the three blocks) need the same edit.

The item.TIPOJURFIS.Equals("F") call can still throw on a null TIPOJURFIS. That needs a separate look, and I'm not changing it here. A test should cover a foreign person with a null CPF and a foreign company with a null CNPJ, expecting the flag to be false and no exception. It should also confirm the exact placeholder still yields true.